When the impression service cannot be reached, cached impression files from earlier days are deleted anyway, so impressions are silently lost in both basic-count and full-record logging modes. Those records should stay in the cache until the service accepts them. Separately, asking for an earlier month's transaction usage should not disturb the running total for the current month, and the same month in a different year should not be treated as the current month.

Today `UploadCachedImpressions` ignores what `LogOnlineFull` and `LogOnlineBasic` return and reports success. `UploadCache` then deletes any file last written before today, even when every upload failed. `LogOnlineBasic` also swallows its exception without logging it. I want each record to be removed only once the service has taken it, and the file to stay otherwise. For full records that means collecting the nodes that went through. For basic counts it means keeping an asset's nodes unless its aggregated count was accepted. I'm keeping fallback off for full records, so a failed record is not copied into today's file and stays in the old one instead. On the transaction side, `GetUsageForMonth` compares only `Month`, so the same month in another year looks cached. Its recount of another month probably overwrites the cached total as well. I'll compare year and month, take `syncLock`, and let only the cached month's recount replace the cache. I'll also skip the `_backup` and `_temp` files that the three-letter extension pattern also matches.

The tests should pin this down. With the server pointed at an address where nothing listens, a cache file holding one impression must survive `UploadCache` and still contain the asset. That must hold first in basic mode and then in full mode, reloading the configuration each time. The file's write time must be set to yesterday so that it is eligible for upload. In the existing monthly test, querying March 2024 must leave the current month's total at the value built up earlier, probably 300.